The Qilecai (七乐彩) scraping and insert code has several pieces of needless indirection that make it harder to read. One builds the row-marker regex out of character-to-string concatenations, one calls ToString on draw numbers that are probably already strings, and one copies a parameter into a throwaway local. The goal is a simpler version that behaves exactly as it does today: same match pattern, same inserted values.

The page scraper builds its regex by gluing "<tr class=", '"'.ToString(), "ncolor", another quote and ">" together. That produces the literal pattern <tr class="ncolor">, so writing it as a single string with escaped quotes gives the identical pattern and reads far better. In the insert loop, qihao[...] is passed through ToString() into InsertIntoQiLeCai, whose issue parameter is a string. I'm dropping that call, which only compiles if qihao is a typed string list. The other arguments, data[...], haoma[...] and lan[...], are already passed without conversion, which suggests these lists are string lists, but I need to confirm qihao's declared type before relying on it. Inside InsertIntoQiLeCai, the local nn just aliases hongqiu, so I can split hongqiu on '|' directly.

None of this should change behaviour. The reverse-order insertion stays as it is, and so does the existing comment noting that fewer than seven '|'-separated values throws IndexOutOfRangeException. I'm deliberately not touching the SQL or the OLEDB setup. Sibling files get the same kind of tidy-up: casts instead of parse-of-ToString, literal 20/30, and no redundant int cast. A test should check that the regex still matches a sample <tr class="ncolor"> row and that a known draw inserts the same field values as before.